In the environment panel, turning on gradient backgrounds still applies the stored gradient when its first color is black, whether opaque or fully transparent. It should fall back to a solid background in the second color in that case, so an unset first stop does not produce a black gradient.

In the non-player branch, `colors` is meant to use `_currentColors` as a gradient only when `gradient` is true and the first color is a real choice, not one of the two black placeholders (0,0,0,1) or (0,0,0,0). Otherwise it should use a two-entry array of `_currentColors[1]`. The present check joins the two inequalities with `||`. A color cannot equal both values at once, so that expression is always true, and the fallback only happens when `gradient` is false.

The fix is to join the inequalities with `&&`, so the first color has to differ from both placeholders before the gradient is kept. I am not switching to comparing only the RGB parts. That would also reject black at other alpha values, which is a different behavior. The `My3DplayerManager` branch is left untouched. A test should cover `gradient` true with the first color opaque black, with it transparent black, and with it some other color. Only the last case should pass `_currentColors` through to `ApplyBackgroundColor`.